When the app starts, the current restriction zone is never set from the device's lookup data. The citation flow should reflect how an officer actually begins a shift: "No Zone" is the current zone until they pick one. The end-to-end citation test should cover this case. It should confirm that the Search screen shows "No Zone" after lookups load, and that a citation issued without choosing a zone is still stored and printed.

Today LookupService loads vehicle, citation and lot lookups, and the personnel row named by the PersonnelId setting, into ApplicationInfo. It never fills in CurrentRestrictionZone. I want LoadLookups to take the zone data access as a dependency and set the current zone to the active zone whose pr_name is "No Zone". That adds a constructor parameter, so the data test that builds LookupService by hand needs a ZoneDataAccess. It should also assert that "No Zone" is the current zone after loading. The container registration probably needs checking as well. If no such zone exists, FirstOrDefault leaves the value null, and how screens handle that still needs a look.

In the app test, SearchPlate always calls OpenSearch, which goes to Zone A first. I could write a second helper, but most of the search steps are the same. A flag, inZoneA with a default of true, keeps the existing callers unchanged and lets the citation test skip the zone step.

The citation test then resolves ILookupService from AppContainer and awaits LoadLookups, so it starts in the same state as a fresh launch. It opens Search, asserts that "No Zone" is on screen, and searches for PRM200 in Arizona without choosing a zone. "Zone A South Row" belongs to Zone A, so I switch the location to "Street parking" and check for it on the review screen. The test should confirm the default zone text, then that the citation still goes through all five steps and reaches Permit Information. The test name should say that no zone was chosen.